Two query methods in the TheSeal_HH_CW app service, one returning _OGetWFLogDto and one returning _OGetFLOW_RUNDto, report a successful state even when they throw and return an exception message. Callers cannot tell a failure from a real result. Failures should carry an error state.

In both methods the catch block sets State to MsgState.Http200 and puts ex.Message into Content. The caller receives a DTO that looks successful while Content holds an error string instead of the expected data. That is the bug. The catch handler sets an explicit success code on the failure path. Since MsgState already has an Http500 member, the fix is to use it in both catch blocks and leave Content carrying the message. I'm not rethrowing or changing the return shape, because callers probably rely on always getting a DTO back.

Other app services, such as Vehicle and TheSeal_HT, have the same mistake and are getting their own error values (Exception, Error), so I keep to this service's Http-style codes rather than unify them. I should still check whether any caller branches on Http200 and quietly treated these failures as success. A test should force each method to throw and assert that State is Http500 and Content equals the exception message. A normal call should still report success.